Assigning a level to Level.current while the game is running should switch to that level, the way starting with "--level" does. It should update the current level number, start at the level's "Start" pattern and put the player at its start position. A test should guarantee this.

The existing tests in this file start a session with Game.Start and check the player's position and state. None of them covers changing levels mid-session by assigning Level.current. I want to pin down that assigning The.gameLogic.levels[1] to Level.current actually rebuilds the world for that level. Only storing the reference is not enough. Whether the setter already does this, or only the startup path through "--level" does, still needs a look. If it only stores the value, the setter needs to trigger the same build that startup uses.

The test starts on level 1 and runs to 0.5 so the first level is fully built. Then it assigns the second level and runs to 1. It checks that Var.currentLevel reads 2 (one-based, while the levels array is zero-based) and that Level.current is the same object. It also checks that the current pattern is named "Start" and that the player's x is about 3, at one decimal place of precision.